The restore handlers do not agree on names. Each table's handler uses its own names for the same restore choices (Overwrite, ClearAndInsert, MergeCopy and OverwriteAll for "replace everything"; Rename, MergeKeep and RetainBoth for "keep both"). The same is true for the operations each one logs: a deletion is logged as Remove, Delete or even Overwrite, and an unchanged record as Skip, Unchanged, Compare or Ignore. As a result, the restore log cannot be read or filtered the same way across categories.

I want one shared set of option and operation names used by every handler, including this report handler. Restore behaviour must not change.

The report restore routine loads the existing `omegareports` rows and compares them by name (case-insensitive) with the incoming `dataList`. If the incoming list is empty, it returns unless the option is the overwrite option. In that case it deletes every row with a raw `DELETE FROM` and logs "*** ALL RECORDS ***". Otherwise, for each existing entity:
- A row missing from the incoming data is marked for removal, but only under overwrite.
- A row whose `modify_time_utc` differs goes into the sequence-based renaming loop under the rename option.
- A row with an equal timestamp is logged as skipped and dropped from `dataList`.

The remaining incoming rows get fresh uuids unless the option is overwrite. Each one is then logged as an add, a rename or an overwrite, depending on what `renameAll` holds.

The problem is vocabulary, not logic. This file says Overwrite/Rename for options and Remove/Skip/Add/Rename/Overwrite/Exception for operations. The bookmark handler says ClearAndInsert and logs deletions as Overwrite. The workflow handler says MergeCopy/MergeKeep and logs Delete and Compare. Another handler says OverwriteAll/RetainBoth with Ignore and Remove. Anyone reading the log has to know which handler wrote each line. I am standardising on one set: OVERWRITE and RENAME for options, and DELETE, SKIPPED, INSERT, RENAME, UPDATE and ERROR for operations.

I considered keeping the per-file names and adding a translation step at the logger, but that keeps the confusion in the source and needs a mapping that every new handler would have to remember. Renaming at the call sites is mechanical, and the compiler will flag every reference I miss. Here the mapping is:
- The overwrite branch becomes OVERWRITE, and the keep-both branch becomes RENAME.
- Removals, including the all-records wipe, log DELETE.
- An equal timestamp logs SKIPPED.
- A fresh insert logs INSERT, and a renamed insert logs RENAME.
- The outer exception handler logs ERROR.

One case needs care. When the `renameAll[data.name.ToUpper()]` lookup has no key, it throws, and the bare catch logs the old Overwrite operation. In practice that is an incoming record replacing an existing one, so UPDATE is the honest name, not OVERWRITE. The option and the operation are separate concepts and should not share a word. Similarly, in the bookmark handler, deletions were logged as Overwrite and now become DELETE. That changes what the log says but not what happens.

Control flow must stay exactly as it is:
- The `bSimulate` guards, the `DELETE FROM` statement and the uuid regeneration for `omegareportnodes` are untouched.
- The check that suppresses the delete log when `renameAll` already holds the name is untouched.
- The ordering between removal and insertion is untouched.

Only the enum member names change. Beyond this file, the enum definitions themselves need updating. So do the other handlers and whatever picks the option from user input. Any place that turns a logged operation into text or stores it also needs a look. If values are saved as integers or parsed from names, renaming or reordering members could probably break reading older task logs.

Tests should cover each option and pin the logged operation for each scenario:
- An empty incoming list under overwrite gives one DELETE with "*** ALL RECORDS ***", and under other options gives nothing.
- An equal timestamp gives SKIPPED.
- A record missing from the incoming data gives DELETE only under overwrite.
- A differing timestamp under rename gives RENAME with the old name.
- A new record gives INSERT.
- A replaced record gives UPDATE.
- A thrown exception gives ERROR.

The same cases run against the bookmark and workflow handlers should produce identical operation names, which is the point of the work.